The schedule editor's can-execute check is named CanSscheduleEditorCommandExecute, with a doubled "s". This is one of several misspellings across the calendar code. It should read as the correct spelling so that readers and search find it, and behaviour must stay exactly the same.

In this view model, the scheduleEditorCommand getter builds a RelayCommand lazily. Its execute lambda calls ScheduleEditorCommandExecute, and its can-execute lambda calls CanSscheduleEditorCommandExecute. That is a private method that simply returns true. The only problem is the name: the stray "s" breaks the naming pairing with ScheduleEditorCommandExecute and makes searches for "Schedule" miss it. I'll rename it to CanScheduleEditorCommandExecute and update the lambda that calls it.

The method is private, so I expect the two places in this file to be its only uses. I'd still grep the project for the old spelling to be sure nothing else mentions it. There is no XAML binding to a method name here. The binding is probably to the command property, which doesn't change. The same typo cleanup is happening elsewhere in the code, for the cancel command and InitializeCalendar. No new test is needed beyond a build and a quick check that the schedule editor command is still enabled and runs.